The input wrapper class for the game's "Player" action map exposes far more than the game uses. Besides the action properties, it offers disposal that destroys the asset, binding masks, device and control-scheme access, binding search, containment checks, disabling, and per-map Get/Enable/Disable/enabled on the Player actions. This extra surface makes the class harder to read and suggests behaviour nobody relies on. I want it cut down to what gameplay code needs: building the asset, enabling input, finding and enumerating actions, and reading the Player actions. That gives it a small, clear contract.

Today @GameInputs builds its InputActionAsset, resolves each Player action with FindAction(..., throwIfNotFound: true), and forwards a wide set of members to the asset. These are Dispose (which calls UnityEngine.Object.Destroy on the asset), bindingMask, devices, controlSchemes, Contains, Enable, Disable, bindings, FindBinding, FindAction and GetEnumerator. The nested PlayerActions struct also has Get, Enable, Disable and enabled on top of its action properties. I plan to keep the class-level Enable, FindAction, GetEnumerator and the PlayerActions action properties, and remove the rest.

Dropping Dispose means I also drop IDisposable from the declaration and the now unused System import. The only ReadOnlyArray uses are devices and controlSchemes, so UnityEngine.InputSystem.Utilities can go too. The class still declares IInputActionCollection2, whose contract probably includes several of the members I am removing, such as bindings, FindBinding, Disable and the mask properties. The class is partial, so I need to check how those requirements are met before this compiles. If they are not met, I will have to decide whether to keep the interface at all.

I am trimming by hand instead of leaving the forwards in place, because the goal is a wrapper whose visible API matches real use. The main risk is callers. Every use of Disable, Dispose, a using block, bindingMask, devices or controlSchemes on @GameInputs needs to be found. So does any call to Player.Enable, Player.Disable, Player.Get() or Player.enabled. The other changed files probably update those call sites. Without Dispose, nothing destroys the asset any more, so I should confirm that is acceptable for how long the wrapper lives. The build itself is the first check. Beyond it, a play-mode test should confirm that after construction and Enable, each Player action such as PauseSpeed resolves and fires. It should also confirm that FindAction and enumeration still return the map's actions.